When a SharePoint file fails to download or its text cannot be parsed, the extractor treats the failure as empty content and overwrites the article's stored chunks with nothing. A passing network error or parser problem therefore wipes good text from the index. Until the next change in SharePoint the file is not retried either. What is wanted: on a failed extraction, keep the existing content and make sure the file is tried again on the next run.

Right now the download path's catch block in GetDocumentContent logs the error and returns string.Empty. So does the text extraction helper's catch. The caller cannot tell a failure from a genuinely empty document, so it passes the empty string to ContentChunks.GetChunks and UpdateChunksAsync and replaces the article's chunks. Both catch blocks should return null instead, which gives the caller a clear signal. When content is null I skip the chunk update and leave the stored text alone. I don't throw from the helpers because one bad file must not stop the tenant. Keeping the log-and-continue shape holds onto that. The return type is probably a non-nullable string, so I use null! for now. Changing it to string? would be cleaner and needs a look at other callers.

Keeping the chunks is not enough by itself. The article's CTag has probably already been recorded as current at that point, so the next run would treat the file as unchanged and never retry it. On failure I set foundArticle.CTag to string.Empty and call externalArticleService.Update. A failed file is not counted as updated content. I still need to check that a new file with a failed extraction behaves sensibly, with an article present but no chunks. Tests should check that a download or parse exception leaves the existing chunks untouched, clears CTag, and leaves updatedContentCount unchanged. They should also check that a truly empty document still stores empty chunks.